On the level map, dragging with a finger moves the camera by the wrong amount: the map does not track the finger. After a drag, the camera should have moved by exactly the world distance the finger covered. The map test should check this precisely instead of just "moved more than one unit."

The map drag test loads level 2 and touches down at screen (320, 600). It moves to (320, 400) and releases at (320, 300). It then only asserts that the camera's y ended up more than 1 above where it started, which would pass even if the drag were scaled wrongly. In MenuCamera the drag delta comes from ScreenToWorldPoint on points whose z is Camera.main.farClipPlane. For a perspective camera that depth stretches the world offset far beyond what the finger covered. So the map overshoots, and the loose assertion hides it.

I'm switching MenuCamera to a fixed depth of 10 for both points. In the test I'll compute the expected world offset the same way: the y difference between ScreenToWorldPoint at (320, 600, 10) and at (320, 300, 10). I capture it before the touches move the camera. The released position should then equal y0 plus that value to three decimals. I'm keeping the follow-up momentum check after "wait 1", so the inertia still runs once the finger lifts.